The test suite's shared environment leaks state between tests. The additional DGV parameter list carries over from one test to the next, and closing the main window can crash under Mono in the tray icon's finalizer after a balloon has been shown. Tests should run independently and tear down cleanly.

The reset routine in Srodowisko already clears the demo-licence flags and JK_OPT_Nieokreslony. It leaves JK_Bibliotekax_4.JK_Module1.DGV_Par_Dodatkowe alone. That list is probably filled when Form_Granica starts, so entries from an earlier test would stay and affect the next one. The other test files now call Start() near the top of each test, before they create data, so every test gets a fresh form. That only works if the shared list also starts empty, so I reset it to a new ArrayList together with the other globals. I replace the list with a new object rather than calling Clear, because Clear would fail if the list is Nothing.

Zamknij currently only sets My.MyProject.Forms.Form_Granica to Nothing. The form's NotifyIcon1 is left visible, and on Mono a tray icon that has shown a balloon fails in its finalizer. So before dropping the reference I go through the open Form_Granica instances and set NotifyIcon1.Visible to False. I copy the forms into a list first so the loop does not run over the live OpenForms collection. A test should run the suite in a row, including a test that shows a balloon, and check that nothing fails at finalization and no parameters leak between tests.